When the user settings table has no row, saving settings from the application appears to succeed, but nothing is written. Changing the output path then has no effect. Saving should write the row when none exists yet. A failed save must not be reported as a success.

Right now the repository's Update reads the first UserSettings row with FirstOrDefaultAsync and passes it straight to context.Entry(...).CurrentValues.SetValues. When the table is empty, that Entry call throws. The catch only logs the exception, and updatedSettings is still returned, so the caller believes the save worked. I want Update to add updatedSettings as a new row when no row exists and to keep SetValues for the existing-row case. The catch should log and then rethrow, so failures reach the caller. That means the settings view model has to catch around UpdateUserSettings and show the save-error message box instead of the success one. It probably also means other callers of Update need a look, since they can now see exceptions.

The test should pin down the empty-table path end to end. It starts a saving setup and builds a model from the current settings. It then clears UserSettings through an ApplicationDbContext on the test's sqlite file and calls App.UpdateUserSettings. Finally it asserts that the repository's CurrentSettings returns a row whose PdfOutputPath is the test's output directory. The null-conditional on CurrentSettings matters, because after the delete the result could be null.